The patient app is being moved off Xamarin.CommunityToolkit and onto reworked navigation and enum definitions. This login view still imports the toolkit namespace and compares the push-redirect page against a sentinel name that no longer matches the `Pagina` enum, so it fails to build. It needs to compile again and keep redirecting correctly after login.

This view imports Xamarin.CommunityToolkit.ObjectModel, which is probably left over from a toolkit command helper. The toolkit is being dropped across the project, and other views and custom renderers lose the same kind of imports. After a successful login (`respuestaLogin.Ok`) the view checks whether a push notification set `Extras.Login_PaginaRedireccion`. It does this by comparing against `Pagina.EMPTY_PAGE`. The enum's "no page" value is now `Pagina.None`, so that comparison no longer compiles. I rename it and leave the `GoToPage(..., false, true)` call as it is, because its arguments are positional and don't depend on the renamed named parameters such as `finishCurrent`.

Before I delete the using, I still need to check that nothing else in the file relies on toolkit types such as AsyncCommand. The `ICommand` usages should resolve through System.Windows.Input. I also need to confirm that whatever sets or clears `Login_PaginaRedireccion` uses `Pagina.None` as its default. If it doesn't, every login would look like a redirect. A test should cover two cases: a login with no pending redirect stays on the normal path, and a login with a push-set page navigates to that page.